The CdaSectionLinkdocsElderlyForm designer hard-codes its own fetch and save modes, Singly and PromptUser. Like the other AKUZ.Client data forms, it should use the framework defaults. That keeps loading and saving consistent across forms and leaves one central place to control the behaviour.

Right now InitializeComponent sets FetchMode to PriteTra.UI.FetchMode.Singly and FormSaveBehaviour to SaveBehaviour.PromptUser. The form therefore uses its own fetch strategy and asks the user about saving on its own terms, and it does not follow whatever the base data form's defaults are. The same cleanup is happening across many AKUZ.Client forms. Most of them move both properties to Default, though a few deliberately pick None or Full. This form has no clear reason for special handling, so I'll set both to Default. I'll leave the name, size, controls and EnableUserExtension alone.

The behaviour change is real. The form will probably stop prompting on save, and fetching will follow whatever Default resolves to in PriteTra.UI. I still need to check what Default means for this base class. A test, even a manual one, should open the form, edit the document link and close it. That pins down how loading and saving work once the old Singly/PromptUser settings are gone.